The local config store still has some loose ends. App identifiers such as "dalrara" are hard-coded string literals. The same identifiers are also typed out by hand in the app startup and inter-app pipe code. The SQLite busy/locked check compares the error code against the bare numbers 5 and 6. Two bulk-replace methods store the delete count in a variable that nothing reads. I want the store to use the shared app identifiers and named SQLite codes, and the dead bookkeeping gone. Behaviour should not change, and a renamed app id should not be able to drift silently between files.

In the two methods that replace per-site rows, the delete step writes `deleteCommand.ExecuteNonQuery()` into a `deletedRowCount` local declared outside the `ExecuteWithRetry` lambda. As far as I can tell that value is never read afterwards. It looks like it feeds into something and invites a reader to wonder whether a retry should reset it. I'll drop the variable and just execute the delete. The delete still filters with `sitecode COLLATE NOCASE = $sitecode` on the normalized sitecode, and the insert loop runs unchanged afterwards.

When the websocket client entries are built, the `owner_app` fallback is the literal "dalrara". The app startup code also hand-writes "lordador" and "dalrara" for the pipe service and `TrySendAsync`, plus "app.startup" as a message type. I'm moving all of these onto shared constants: `RalmenixAppIds.DalraRa` here and `RalmenixAppIds.LordaDor` / `InterAppMessageTypes.AppStartup` in startup. One rename then can't leave the config fallback pointing at an id the pipe no longer uses. The value has to stay "dalrara" exactly, or existing config rows without `owner_app` would resolve differently. I still need to look at the constants' definitions to confirm that.

For `IsRetryableLock`, the code already notes that 5 and 6 are SQLITE_BUSY and SQLITE_LOCKED. Using `raw.SQLITE_BUSY` and `raw.SQLITE_LOCKED` from the SQLitePCL raw layer states that directly. This needs the matching using directive in the file, which I should check. It compares against primary codes only, as before. If extended result codes ever show up here, they'd still not match, and this change keeps that behaviour. A test should confirm that a default `owner_app` resolves to the DalraRa id. It should also confirm that `IsRetryableLock` is true for busy and locked exceptions and false for other codes.